The flare pistol barrel setup is written out twice. The demo program's FlaregunBarrel scenario builds it inline: break the pistol open, have the second hand grab the barrel at the open point, then move that hand a fraction along the closing stroke at some speed for one frame. The barrel handle tests keep their own private copies of the same steps. The two can drift apart, so the demo and the tests could end up exercising different motions. One shared rig-level way to do this is wanted, with the demo's output unchanged.

In FlaregunBarrel I call Rigs.FlarePistol, set BarrelHand.Input.Pos to OpenPos, begin the Grip interaction, and then place the hand at OpenPos plus a fraction of the ClosedPos−OpenPos stroke before stepping once. The "fast" case also sets VelLinearWorld to the normalized stroke times 2. The test class does the same thing through its private Grabbed and HandAt helpers, which use Vector3.Lerp. That is the same point as the offset arithmetic for progress between 0 and 1. The fix is to lift those two helpers into Rigs next to FlarePistol and have both the program and the tests call them. Adding a third copy in the program, or leaving the test helpers private, would keep the duplication.

One small difference needs care. The shared helper always writes the velocity, using zero when no speed is given. My first two placements never touched it, so I am relying on a fresh rig starting at zero velocity. Probably true, but worth a check. The helper also steps through EngineLoop.Step(Frame) rather than Rigs.Steps(1). I should confirm these are the same single frame. The third scenario starts from a plain FlarePistol with its own setup, so I leave it alone. There is no new behaviour to test. The existing barrel handle tests should pass unchanged on the shared helpers, and the demo's printed hinge states, angles and buzz counts should stay the same.